Several chart-building methods in this file give their local result variable a clumsy, unclear name with a "_Renamed" suffix. The names are stTOchart_Renamed in setSource2MP and setSource2IRT, and stBPchart_Renamed in setSource2BP. The rest of the project carries similar oddities, such as MenuItem_Renamed, defaultinstinct and _sValue_. These names make the code harder to read and review. The wanted outcome is short, descriptive names in these methods, with behaviour unchanged: the same list contents, the same day count, and the same empty result for a null table. This is part of a wider naming cleanup.

Right now setSource2MP, setSource2IRT and setSource2BP each create a result object and hold it in a local whose name only repeats its type plus "_Renamed". The MP and IRT methods use stTOchart_Renamed and the BP method uses stBPchart_Renamed. Each method returns that object, still empty, when findData is null. Otherwise it fills retList from the rows and sets i1DayMaxCount from iDayMaxCount. The suffix tells the reader nothing, and because the name echoes the type it reads as though the type itself is being used. That is the readability problem.

I'll rename the local to chart in all three methods. It is a method-local, so nothing outside the methods refers to it, and the same name can be reused in each without conflict. I thought about names specific to each type, but the return type already says which chart it is, and one name keeps the three parallel methods looking parallel. I keep the rename to the declaration, the retList.Add calls, the i1DayMaxCount assignment and the return. The row-mapping logic is not touched, including the unit conversions and the note about heart rate being taken as stored.

The same cleanup touches other files. MenuItem_Renamed becomes ItemType on the menu control, and its one assignment site must be updated. defaultinstinct and iInstinct become defaultInstance and iInstance in the OleDb access class. _sValue_ and _iRemember_i_1 become sMPShow and iBit. ItemType is a public property, so any remaining reference to the old name, such as designer code, probably still needs a look. For tests, I'd pin down that each setSource2 method returns an empty retList with i1DayMaxCount 0 for a null table, and for a sample table the same list count and day count as before.